When the climber dies and the camera turns to look at them, the camera ends up pointing the wrong way whenever the scene gives it a tilt of its own. The death look should face the climber exactly, whatever the camera's starting rotation is.

During the death sequence the code slerps from m_BaseCameraRotationLastFrame toward a world-space LookRotation at the target. It then hands that result to ApplyAdditionalRotation, which feeds the shake accumulator. The comment already says ProcessCameraRotation applies the accumulator on top of the original rotation, Quaternion.Euler(m_OriginalCameraRotation). So the world-space look gets composed with the original rotation a second time. With a zero original rotation the two happen to match, which is probably why this went unnoticed. With any tilt the camera overshoots by exactly that tilt.

The accumulator path should stay as it is, because ProcessCameraRotation rebuilds the transform every frame. The fix is to pass the look relative to the original rotation: Inverse(Euler(m_OriginalCameraRotation)) * newRotation. After ProcessCameraRotation composes it back, the final rotation equals newRotation. m_BaseCameraRotationLastFrame keeps the world-space value, so the next frame's slerp still starts from the right place. I am also correcting the comment about the transform's rotation, since it is the shakes, not the original rotation, that make it unusable as the slerp start.

A test should set m_OriginalCameraRotation to a non-zero tilt and kill the climber. It should hold the body still, advance a few seconds, and check that the camera's forward points at the body within a degree.